The pet's damage-absorb buff on the player ends about four times sooner than its stated duration, while the other pet effects last the right time. Separately, the jump-press state can stay stuck: after a jump fires, or when an attack cuts off a pending jump, the player may be unable to jump again. The absorb buff should last its full duration, and jumping should always work again afterwards.

In the per-frame pet-effect update, each slot's freeze timer is decremented inside a loop over slots. The single `tempPetAdditionalAbsorbDamageToPlayerDuration` check sits inside that same loop, so it subtracts `Time.deltaTime` once per slot on every frame. The existing comment says this happens four times, which is why the buff expires four times too fast. The cleanest fix would be to move the block out of the loop. But guarding it with `i == 0` keeps the structure and its expiry handling exactly where they are, and it ticks the timer once per frame as long as the loop runs at least once, which it should with fixed slots. I'll update the comment to match.

For jumping, `isPressJump` is probably set when the jump is pressed, and the delayed `UpPress` coroutine then launches the jump. Nothing I can see clears the flag. I'll reset it at the start of the jump, right after the `WaitForSeconds` delay. The attack routine calls `StopAllCoroutines()`, which can kill a pending `UpPress` before it runs, so the flag has to be reset there as well or it stays true for good. I still need to check the other places that stop coroutines. Tests should check two things. The absorb buff should expire after its set duration in real time. And `isPressJump` should be false both after a normal jump and after an attack interrupts a pending one, so a new jump press works.